The job-running service has no ready way to run jobs against the PostgreSQL store. Today the host has to wire up the data provider and lock provider factories by hand. Locks taken inside a job are not tied to the calling client's session. Data code that relies on the ambient current data context does not see the job's transaction. Clients are not told when a commit changes data, so their views go stale. I want a single call on the service that takes an Npgsql connection string. After it, jobs run on PostgreSQL with session-owned locks, and committed changes reach clients.

Right now the service runs a job by building a data provider and an optional lock provider from `DataProviderFactory` and `LockProviderFactory`. It wraps them in a `SvcExecutionContext`, makes that current, and commits or rolls back depending on the job's result. In the finally block it restores the previous context and disposes the provider. Nothing in this class knows about the concrete `Context` of the data layer. `Context.Current` is never set, so code that reaches for the ambient data context while a job runs probably finds nothing, or finds a stale one. Nothing listens to commits either.

I want one `UseDataStore(connectionString)` method to set both factories. The data factory creates a fresh `Context` from the connection string and system, one per transaction. The lock factory reuses that same provider as the `ILockProvider`. When the provider is a `Context` and `info.Session` is set, it stamps `OwnerId` with the session id, so locks belong to the caller's session. The alternative is to leave the wiring to every host. That repeats this logic and makes it easy to forget the owner stamping. The connection string leaves out Database because the `Context` probably picks the database itself. That needs a look in the data project.

For notifications I subscribe to the static `Context.CommittedChanges` event. I unsubscribe first so that calling `UseDataStore` twice does not double-publish. The handler skips null or empty change lists. Otherwise it wraps the database and changes in a `CommittedChanges` message and pushes it through `ClientNotificationPublisher`. The client id comes from the current `SvcExecutionContext`, or is `Guid.Empty` when there is none. The event is static, so a commit outside any job still publishes, but with an empty client id. I also need to confirm that `e.Changes` really holds `DataChange` items, because `Cast` throws otherwise.

In the run method I save `Context.Current` and set it to the provider when that provider is a `Context`, or null otherwise. I restore it in the finally block alongside the execution context, so nested runs unwind correctly. Tests should pin down several things. `OwnerId` should equal the session id, and stay unset without a session. `Context.Current` should be set during the job and restored after it, including when the job throws. A commit with changes should publish once, even after two `UseDataStore` calls. An empty commit should publish nothing.